The info entry that the zip writer puts into a data file probably carries an XML declaration that doesn't match its bytes: the content is UTF-8, but the header likely names a different encoding. Strict readers may reject it. The entry should declare utf-8 truthfully and still deserialize cleanly.

Right now the writer calls Serializer.XmlSerialize(info) to get a string, turns it into bytes with Encoding.UTF8.GetBytes, and writes those bytes into the InfoEntryName entry. A string-based serializer probably writes through a StringWriter, which would stamp the declaration as utf-16 even though the bytes are UTF-8. Our own DeXmlSerialize reads from a string and doesn't care, so the round-trip test passes. Other consumers that honour the declaration would see the mismatch.

I could patch the string afterwards or change the shared Serializer helper. Patching the string is brittle, and changing the helper could affect its other callers. Instead I'll create an XmlWriter directly over _zip and set it to UTF8Encoding(false), so the declaration follows the real encoding and no BOM comes before it. I'll also turn on Indent and set CloseOutput = false, because the zip stream has to stay open for CloseEntry and later entries. With that, the DCS.Common import is probably no longer needed there. The test should check that the entry text starts exactly with the utf-8 declaration, which would also catch a stray BOM if Read keeps it. It should also keep checking that ClientID, RecCount and the field names still round-trip.